The comparison helpers in BnfSyntax have meaningless names such as bxd, bxe, bwv and bwz. Reading CompareTo, Equals and GetHashCode on the syntax types, including Activate, does not tell you what each helper compares. We want descriptive names so that the ordering and equality code can be followed and maintained without tracing every call.

Activate's CompareTo(Activate) returns 1 when obj is null and otherwise hands the ordering to BnfSyntax.bxd. The comparer overload casts obj to Activate, which throws for a value of another type and returns 1 for null, and otherwise forwards the caller's comparer to bxe. The comments repeat those opaque names, so they explain nothing. The same pattern appears across BnfSyntax. Each "x" helper uses LanguagePrimitives.GenericComparer, and each "x-with" helper takes an IComparer. I follow that split with the names CompareActivate and CompareActivateWith, matching CompareTypeDefinition/CompareTypeDefinitionWith and the other pairs. I only rename things. A wrapper or alias would leave the cryptic names in place.

The definitions in BnfSyntax and every call site have to be renamed together. That covers the ScopeSection equality helpers and the VarDecl callers, and the code comments need the same update. Behaviour must not change. Existing tests should still pass with the same results: null sorts as 1, a cast failure on a non-Activate value, and the same ordering with and without a comparer.